Reading from a stream in chunks goes wrong when the requested length is larger than int can hold: the chunk size comes out wrong and the read can misbehave. Both chunked-read loops in this IO helper should handle very large lengths correctly.

Both read loops compute remainingLength by casting length minus totalReadLength straight to int and only then clamp it to bufferSize. When the difference exceeds the int range, the cast wraps. The result may be negative or some unrelated positive value, and the later check that remainingLength is greater than bufferSize does not catch a negative number. The first loop even carries a comment admitting this. The fix is to take the minimum of the long difference and bufferSize before casting. The value then always fits in int and is never larger than the buffer.

I am keeping the existing greater-than-bufferSize check. It is now redundant, but it does no harm. I am rewriting the first loop's comment so it describes the corrected behaviour. Both loops need the same change. A test should use a length above int.MaxValue, or a stream wrapper that reports such a length, and check that each chunk read is positive and at most bufferSize. It should also check that small lengths still read exactly the requested number of bytes.